A manual data entry loaded from XML or the INI settings shows no number in its number field. Validating it then can overwrite or mis-handle the stored Number. A failed number parse should also stop validation instead of continuing with stale values.

The class keeps both a byte Number and a text NumberAsString that the editing UI probably binds to. Validation calls NumberAsString.TryParseByte and copies the byte into Number only on success. It then carries on into the AsHex handling whatever the parse result was. Both loaders, the XML ReadStartElement("ManualData") path and the INI path using ApplicationSettings.Ini, set Number directly and never touch NumberAsString. So after a load the text stays empty or stale, and the next validation parses the wrong text. The simplest fix is to fill NumberAsString from Number.ToString() right after each load. That keeps both forms in step without changing what is persisted.

In validation I return the false result straight away when the parse fails. That way the hex and data checks never run against a number that was not accepted. Other places that assign Number on their own still need a look, in case they have the same drift. A test should load an entry from XML and from the INI with Number set to 0, 255 and a middle value, and then check that NumberAsString matches. It should also check that validation fails early on text that does not parse as a byte.